The threshold-saving code in the configurator has stray double semicolons after the assignments to pg.porogs[0], [1] and [2]. It compiles, but it is noise that readers may take for a mistake. Tidy it away without changing how the threshold values are stored.

In the save path each threshold combo box is checked: if tbPorog1, tbPorog2 or tbPorog3 has SelectedIndex equal to 1, one branch runs. Otherwise the entry's Text, with dots turned into commas, goes into pg.porogs at index 0, 1 or 2. Each of those else-branch assignments ends with ";;". The second semicolon is an empty statement and has no effect. Removing it changes nothing at runtime: the same text, with the same Replace(".", ","), lands in the same array slot.

I am leaving the conversion and the SelectedIndex checks as they are. This is a pure cleanup, and altering the comma handling would be a behaviour change that belongs in its own task. Related leftovers elsewhere probably deserve the same sweep in this pass: another doubled semicolon after an awaited dialog call, an unused local holding cbUnit.SelectedIndex, and a repeated demoLbl.IsVisible = false. No new test is needed beyond confirming the project builds and a saved configuration still holds comma-formatted thresholds.